The MD5 helper on Encryption is spelled MD5Enprypt, and several other identifiers across the import code carry typos as well, such as entrys, IClousdObj and TaiwanLifeContactSheep1. This makes the code harder to read and search. These names should be spelled correctly everywhere they are declared or used, without changing any behaviour.

In this class the constructor hashes the user id through Encryption.MD5Enprypt before storing it in _UserID, and the doc comment repeats the misspelling. The list overload of InitContact takes a parameter named entrys. Both are plain spelling mistakes. Because the helper is public, every export class and the tests call it by its wrong name. I'm renaming the helper to MD5Encrypt and not adding a correctly spelled alias, since an alias would leave two names for one thing. That means every caller has to move together: the other exporters, the Taiwan Life helper and the test assertions. I'll also probably need to check whether any code outside this project calls the old name.

The parameter rename is purely local, but I'll check that nothing passes it by name. The other fixes in the same sweep follow the same pattern: the IClousdObj class, the fileredLi and valuearry locals, and the sheep classes and variables. No logic changes, so the existing tests that compare _UserID against the hashed "agent" should pass unchanged once they use the new name. The build itself confirms that no call to the old name is left.